Excel export of panel reports breaks when headers are nested unevenly. On the column side, if a leaf header that spans down through several header rows comes before a group, the deeper header rows put their cells in the wrong columns, on top of the merged-down cell. On the row side, with three or more levels of row headers, each middle-level header is written as if it were a data row instead of spanning beside its own leaves. The exported workbook should keep every header cell in its proper column and row, with row counts that stay consistent.

The column header loop writes one Excel row for each depth from 2 to ColumnDepth. Only the first cell it emits on such a row gets an explicit ss:Index of RowDepth+1. Every later cell simply follows the previous one. SpreadsheetML does not skip cells covered by a MergeDown from an earlier row. So when a leaf column at a shallow depth sits before a group, its merged-down cell is ignored. The next deeper header lands on top of it, and everything after it shifts left. The old comment said this relies on the pre-order list emitting each level left to right, and that is only true when no leaf sits in front.

To fix it, I give every cell on a deeper header row its own index. The column a header starts in equals RowDepth+1 plus the number of leaves (FinalChildSum == 0) that come before it in the pre-order list. That holds at any depth, because each leaf covers exactly one column and pre-order puts all earlier leaves first. So I keep a running leaf count across the whole list, not just the entries at depth j, and bump it after handling each entry. That way a header's own leafness does not shift its own index. Explicit indexes on every cell are harmless when they agree with the sequential position. This is simpler than trying to work out which cells are covered by merges from rows above.

On the row side, matching on Parent == RowTitleArr[i].Name catches descendants at every depth, because Parent holds the top-level name at every depth. Today each match writes a cell plus a full run of data values and counts a row. So a middle-level header becomes its own data row, and its leaves then follow with ss:Index=Depth beside nothing. What I want instead is this: a non-leaf descendant writes no row. Its cell, with ss:Index set to its Depth and a MergeDown of FinalChildSum-1, goes on the row of its first leaf. I gather those cells in a string while walking the list. I prepend that string to the next leaf's cell, on the top-level's own row for the first leaf or on a new row for later ones, and then clear it. In pre-order, every intermediate parent comes right before its first descendant leaf. With four or more levels, several parent cells pile up in order, each carrying its own index, and that works. Keeping the flat loop and the buffer avoids rewriting this into a recursive walk over the tree.

Cases I need to check: on the first leaf row the leaf cell carries no index. It must follow straight after the last buffered parent cell, which it does if that parent's Depth plus one is the leaf's column. A leaf directly under the top level has an empty buffer, so it behaves as before. Since middle parents no longer count as rows, ActualRowNum now goes up only per leaf. That should keep ExpandedRowCount in step with the rows actually written, which I still want to confirm.

The old comment about "only direct children" describes behaviour the code never had, so it goes. The new comments explain the leaf-count index and the merge-down placement.

The tests should export a three-level row layout. They should assert that the table's ExpandedRowCount equals the number of Row elements, that a middle header's first leaf row, when it is not the top-level header's first row, reads middle, leaf and then values, and that the middle cell merges down over its leaves. For columns, a leaf header moved in front of a grouped header should make the first cell of the next header row carry an index that steps past that leaf.